If a user picks a SQLite report file that gets refused and then picks another one, the analyzer does not reliably open the new file, because the reused publisher/subscriber connection keeps its earlier state. Separately, when report generation finds a null cluster, the splash screen stays open. Choosing a new file should always open that file, and the splash should close on this failure.

The publisher connection in GlobalItems.PubdbConnection is created once and reused. The current comment says ButtonPrevious_Click sets it to null so later files get a fresh object. That only covers the path through the Previous button. If a file is refused and the user just picks another one, the same RawServerDataFunctions instance is asked to connect again while still holding whatever it had before. SubdbConnection has the same pattern. Rather than nulling and rebuilding the object in more places, I'll call CloseDatabase on the existing instance right before ConnectToSqliteDb. That way every connect attempt starts clean, whichever path led there. CloseDatabase probably needs to be harmless when nothing is open, including on a newly constructed object, and I still need to confirm that. I'll also update the comment so it matches the new behavior.

In GenerateReport, the null-cluster branch logs and returns but leaves the splash up. Adding CloseSplashOnMainThread there fixes that. I should also check whether other early returns have the same gap.

For tests: after a refused first file, choosing a valid second file (publisher and subscriber alike) should open the second file. A null cluster should close the splash.